When an outgoing audio call fails to connect, the app still holds on to the failed call. Ending the call or starting a new one afterwards then works against that stale call. After a connect failure, the call state should be cleared so the next call starts clean.

Today the connect-failure callback gives up audio focus through `audioSetFocus.SetAudioFocus(false)` and logs the error code and message. It leaves `activeCall` pointing at the call that never connected. `TwilioAudioCallMgr.Disconnect` reaches that field through `TwilioAudioCallHelper.Instance?.activeCall?.Disconnect()`. According to its comment, the state reset normally happens in the helper's disconnect callback. That path probably never runs for a call that failed to connect, so nothing clears the field. I could call `Disconnect` on the failed call instead. But there is nothing live to tear down, so I will simply set `activeCall` to null in the failure handler. The manager's null-conditional access already makes a later `Disconnect` skip the call and only clear `ConferenceId`.

While in this file, I will drop the `Obrefen.Support.ConnectApp.Audio` using, which appears to be no longer needed. I still need to confirm the file builds without it. A test should simulate a connect failure and then check three things: `activeCall` is null, calling `Disconnect` through the manager does not throw, and a fresh call can be placed afterwards.